The menu tests check which page the browser ends up on, and each check spells out the same conversion of the URL path by hand. Most decode it first, because page names such as H1001画.aspx or HJERR様.aspx have Japanese characters that are percent-encoded in the raw path. Two checks in the error-timer test (the HSCK1 and HMENU2 ones) skip the decoding. They pass only because those names are ASCII. I want every page check in this test class to compare against the decoded path the same way. That keeps the assertions short and means a new Japanese-named page will not break a test through a forgotten decode.

Today each navigation assertion in MenuTests compares a page name against `Uri.UnescapeDataString(b.Url.AbsolutePath)`, written out inline every time. The error-timer test is the exception. It decodes for `/HJERR様.aspx`, but the next two checks, for `/HSCK1.aspx` and `/HMENU2.aspx`, use `b.Url.AbsolutePath` directly. Those are plain ASCII, so the raw and decoded paths are equal and the tests pass. Still, the pattern is inconsistent. Someone copying the undecoded form for a page like `附表設定H.aspx` or `H1001画.aspx` would get a confusing failure, because `AbsolutePath` holds the percent-encoded bytes, not the characters in the expected string.

The root issue is that "which page am I on" is a concept the tests keep rebuilding from parts. I want to give it one name inside the test class: a small private shared function that takes the `Browser` and returns the unescaped absolute path. Every `Assert.EndsWith` about navigation then reads as the expected page name against that helper, including the two ASCII cases that currently skip decoding. Once decoding is the default, nobody has to remember which pages need it.

I also considered a property or extension method on `Browser` itself, since the helper only reads `b.Url`. `Browser` probably serves other test classes too, and I would rather not widen its surface for a change that only tidies this file. A private helper next to the existing `Insurer`, `Mode` and `Value` helpers matches how this class already handles repeated steps. If other test files turn out to need the same thing, I can promote it later. Normalising inside the assertion with a custom assert seemed heavier than needed; `Assert.EndsWith` already gives a clear message showing both strings, and keeping it leaves failures easy to read.

On edge cases, `Uri.UnescapeDataString` on an already-plain ASCII path returns it unchanged, so switching the HSCK1 and HMENU2 checks to the decoded form changes nothing about when they pass. The `/KLKYO/KLMENU.aspx` check relies on `EndsWith` against the full path including a directory segment. The helper returns the whole absolute path, not just the file name, so that still works. Query strings are not part of `AbsolutePath`, so they stay out of the comparison as before. The Japanese names keep matching exactly as they do now, because the decoding step is the same call.

Nothing outside this file needs to change as far as I can tell. `Browser`, `TestDb` and the pages under test are untouched. I should still grep the rest of the test project for the same inline expression. Other test classes may repeat it, and they could get the same treatment separately, but I will leave them alone here to keep the change contained.

For verification, the existing tests already pin down the behaviour. They navigate to HMENU1, HMENU2, HMENU3, H1001画, HJERR様, HSCK1, 附表設定H and KLMENU and assert the landing page each time. They should all pass unchanged after the swap, which shows the helper returns the same string the inline expressions did. If a check against a Japanese page name failed, it would point to the helper not decoding. If an ASCII one failed, it would point to the helper returning something other than the absolute path.